The main menu's skill-page tab bar is currently built with no tappable buttons. Tests can only switch between the status, skill-info, slot and exmemory pages by calling the handler methods on the tab component directly, and there is no return button. The tab bar should have real buttons wired to those handlers. It should also appear in every group its tabs lead to, not only the status group, so that switching tabs keeps the bar on screen.

Right now the prefab setup creates the UIObjSkillPageButtons piece inline in the "PlayerInfoPage" group, next to the status panel, and gives it no child buttons. Because of that, tests call OnSkillInfoBtnClicked and the other handlers directly instead of pressing anything. The bar also belongs to that one group only, so opening the skill-info, slot or exmemory groups would probably hide it. I'll move the tab bar into its own helper. It creates BtnPlayerAttr, BtnSkillInfo, BtnSkillSlot, BtnExmemory and BtnReturn through the existing Button helper and binds each one to its handler on the tabs component.

The helper then appends the same tabs object to the UIObjects of the PlayerInfoPage, SkillInfoPage, SkillSlotPage1, SkillSlotPage2 and Exmemory groups. It has to run after AddSkillInfoGroup and AddExmemoryGroup, because it looks those groups up by GroupName on the main UI. The PlayerInfoPage group then holds only the status panel, and the helper adds the tabs to it. Tests should switch pages with TownSession.Press on these button names and confirm the page actually changes and the status values refresh.